ChartPoint is constructed with a bare integer as its third argument: 1 marks a hemoglobin (hgb) point and 0 marks a voi point. Nothing at the call sites says what these numbers mean beyond a comment, and a swapped value would silently put points in the wrong series. The series kind should be explicit and readable at every construction site, with the same chart output as today.

Today ChartPoint takes a value, a measurement time, and an int that separates the two series. The hgb chart rows and the hgb averaging path pass 1, and the voi rows and the second averaging list (averageNumberList2) pass 0. A comment next to the empty-row additions for ChartTableHgb and ChartTableVoi explains this convention, which shows it is not self-evident. Because any int compiles, nothing stops a caller from passing 2 or from swapping the values. I plan to give ChartPoint a nested enum, ChartPoint.Flag, with Hgb and Voi members and to use it in the constructor instead of the int. That makes the meaning visible at each call and lets the compiler reject stray values. The comment then has nothing left to explain, so I can drop it. Keeping int constants would still allow any number, so an enum is the better choice.

The enum should probably keep Hgb = 1 and Voi = 0 explicitly. Other code may compare the stored flag numerically, serialize it, or bind it for series selection. That needs a look in the ChartPoint class and wherever its flag is read, and every other constructor call in the project has to move to the enum. A test should check that hgb points and averages still land in the hgb series and voi ones in the voi series, and that the stored flag values are unchanged.